When the player leaves a song, either back to the main menu or to the MIDI screen, the canvas group manager still behaves as if gameplay is running. That leaves menu UI in a gameplay state. Leaving gameplay should put the UI back into its non-playing behaviour.

Both exit paths, SwitchFromPlayingToMainMenu and SwitchFromPlayingToMidi, set Application.targetFrameRate back to 60 and make the "NoraMainMenu" scene active. Neither one touches CanvasGroupManager's static playing flag. That flag is probably set to true when a song starts, in code elsewhere, so after returning it stays true, and whatever reads it keeps the canvases in their gameplay state.

The simplest fix is to clear CanvasGroupManager.playing as the first step of both exit methods, right next to the frame-rate reset that already undoes other gameplay settings. I could instead reset it when the scene becomes active, but these two methods are the explicit exits and that is where the teardown already happens. I still need to check whether any other route leaves gameplay, such as a quit or error path, that would also need the reset. I also need to confirm where the flag gets set to true. A test should enter playing, take each exit, and assert that playing is false.